Call sites that use the bare name UIUtil are ambiguous now that a second UIUtil sits beside the NGUI helper class, so the project no longer resolves to the right one. Every use needs to point explicitly at the intended helper so it builds cleanly again.

In PickupEventWindow the banner atlas is built with UIUtil.CreateAtlas when the banner loads, and CloseWindow frees it with UIUtil.DeleteAtlas, but only when the window itself created that atlas. The bare name UIUtil probably matches more than one type now, or matches the wrong one. The same bare calls appear in PickupEventListBanner, TitleWindowExec, GameSystem (defaultFont), ItemChoosePanel, GuildRoomEdit, ShopUtil, CommonUtil, ItemBarCommonParts, GachaEventManager, PvRoomCreateWindow and GuildPointGetDetail. I'll qualify each as UGUI.UIUtil, the class that holds the helpers these callers use. I prefer that to a using alias per file because it reads plainly at each call site and leaves no ambiguity.

CreateUi is the exception. NameChangeConfirmWindow and NameChangeHistoryWindow called UIUtil.CreateUi, and I'll switch them to CommonApiBase.CreateUi with a null first argument. Whether null suits the parent still needs a look. This window's flag-guarded cleanup stays as it is, and the file has no further uses of the name. The check is a clean compile, a banner that still shows, and an atlas that is deleted on close only when it was actually created.